Every table loader repeats the same boilerplate to turn a text asset's bytes into non-blank lines: a StreamReader over a MemoryStream, a ReadLine loop, and a blank-line check. The raiders item lookup in the "how to get stronger" page is one of these copies. I want that line-splitting to live in one shared place so each loader only handles its own rows.

Right now SQYGRHowToStrong loads the raiders_item text asset, wraps text.bytes in a StreamReader over a MemoryStream, reads line by line, and skips lines whose trimmed length is zero. It deserializes each remaining line as a RaidersItem and stores it in table under ri.id. The raiders view, the strong-item view, SuperEVODataManager and PVPDataManager each have their own copy of that loop. I'm adding a shared TableReader.Lines(byte[]) that yields the non-blank lines. Here the body becomes a plain foreach over it, and the System.IO using goes away.

The helper has to match the old behaviour exactly: split the way ReadLine does (on \n, \r\n or \r) and drop lines that are empty or whitespace-only. Otherwise a trailing newline or padded line would reach the JSON reader and throw. Lines come back untrimmed, as before. A test should pin down the mixed line endings, blank and whitespace lines, and a final line with no newline. The other loaders switch to the helper the same way.